The view models and event classes are full of misspelled or misleading identifiers. In the folder list there are `_monitoredDirecorys` and `tempMonitoredDirecorys`. Elsewhere there are `_tuturialActive`, a private field named like a property (`SuspiciousProcessData`), a `ButttonMethods` region, lowercase `wasrefreshed` parameters, a `fullName` parameter that actually holds a path, and `aRGeneralSettingsViewModel` for the program settings page, which even needs a comment to explain it. These names make the code harder to read and search. I want consistent, correctly spelled names with no change in behaviour.

In FolderListViewModel the backing field for MonitoredDirectorys is spelled `_monitoredDirecorys`, with the "t" missing. The MonitoredDirectorysChangedEvent handler builds a list called `tempMonitoredDirecorys`, which repeats the typo. It first fills that list with a FolderViewModel for each display folder, ordered by WatchActive descending and then by Name. It then initialises every row and only after that assigns the list to the property. I fix the field name to `_monitoredDirectorys` and keep the public MonitoredDirectorys name. That name is nonstandard English, but XAML bindings and the event class names probably depend on it, so renaming it is out of scope. I rename the local to `folderViewModels`, because that says what it holds better than a "temp" prefix does. The order of build, initialise, then publish stays exactly as it is.

The same cleanup runs across related files. AlarmViewModel's private `SuspiciousProcessData` becomes `_suspiciousProcessData` to match the other fields, and the `ButttonMethods` region becomes `ButtonMethods`. The event constructor parameters become `wasRefreshed` and `fullPath`. In SettingsViewModel and the shell view model, `aRGeneralSettingsViewModel` becomes `programSettingsViewModel`, so the summary comment that only explained the odd name can go. `_tuturialActive` becomes `_tutorialActive`. I leave the public or settings-backed names alone: ContiniueMonitoring, ShowTuturial and App.Settings.ExplantionSeen are probably bound from views or persisted, and renaming them is a separate, riskier job.

All of these are private members, locals or parameter names, so callers do not change. One exception needs a look: if any constructor is called with named arguments, or a DI container resolves parameters by name, those call sites must be checked. No new tests are needed. A build plus the existing tests confirming that folder ordering and initialisation before publishing still hold is enough.